Totals objects that compare equal through their list contents can still produce different hash codes, because the hash of Impuestos, Descuentos and Cargos depends on the list instance rather than its items. This breaks dictionaries and sets keyed on these objects. Equal objects should hash equally, so they work reliably as keys.

Right now GetHashCode mixes in the scalar fields, such as PrecioNeto and PrecioAlbaran, with the 59 multiplier. For the three lists it calls the list's own GetHashCode, and that hashes by reference. The comment there even warns that two totals equal under SequenceEqual can hash differently. That breaks the Equals/GetHashCode contract, so lookups in a HashSet or as dictionary keys silently miss. The fix is to fold each list's items in order into a hash. I seed with 41 and reuse the same ×59 combining the method already uses, so the pattern stays consistent and order matters just as it does for SequenceEqual. Null elements contribute 0 instead of throwing.

Aggregate needs System.Linq in scope, which I still need to check. The item types probably need value-based GetHashCode too, or equal items will still hash apart. A test should build two totals with distinct but equal lists and assert their hash codes match. It should also check that a list with a null element doesn't throw.